Generating a preview fails when the first page of the source has no embedded image, so no preview file is written. Every such file should still get a JPEG preview, and this handler should open its source in the format it actually handles.

Today `ToPreview` opens the source with a plain `new Document(path)` and grabs `Pages[1].Resources.Images[1]`. Aspose collections are one-based, so this is the first image on page 1. When that page has no images, the lookup throws before anything is saved. That is common for vector-only content. The default constructor also probably treats the input as PDF. This handler seems to deal with SVG sources, so I load the document with `SvgLoadOptions`.

I could always render the page with a `JpegDevice`, but that would change the output for files that currently work. So I keep the embedded-image path when `page.Resources.Images.Count > 0`. Otherwise I render the page to the same stream at a resolution of 150 and quality 100. The redundant `Close` inside the `using` block stays. The sibling handlers have the same flaw and need the same fallback. Tests should check three things: an image-free first page yields a valid JPEG, a page with images still saves the first embedded image, and an SVG input loads.